The GameManager tests lean on internals and repeat themselves. One checks unlock progress by reading raw PlayerPrefs keys. Several only call a setter and then its getter. One opens the ad panel by calling a GameManager method directly instead of using a button. The death screen's count and home button are tested only with a hand-placed component, not through `showDead`. The launch test mixes the offline case into the China-prompt case. I want each behaviour covered once, through the public accessors and the flows a player actually goes through, so the tests survive refactoring.

The `passLevel(3)` test confirms unlock progress by reading "levelUnlock2" and "levelUnlock3" straight from PlayerPrefs. That ties the test to a storage key name. `GameManager.GetLevelState` already exists and is what the rest of the game asks. So I'll assert on `GetLevelState(2)` being 1 and `GetLevelState(3)` being 0. The `curLevel` check stays on PlayerPrefs as it is.

Several tests do nothing but call a setter and read it back: `UnlockLevel`/`GetLevelState`, `SetPassLevel`/`GetPassLevel`, `SetStep`/`GetStep` and `SetPJState`/`GetPJState`. Level state is now checked through `passLevel`, so the isolated unlock test can go. `CanShowFirstTip_NeedsVideoAndRating` already calls `SetPJState`. Adding an assert that `GetPJState` is then true keeps that coverage without a separate fact. I'll update the comment to name both checks. For pass level and steps, I still need to confirm that a flow test exercises them before I drop the direct tests. I'd rather lose a trivial round-trip than keep tests that only mirror the implementation.

`ShowSDPanel_OpensTheAdPanel` calls `GM.showSDPanel()` by hand. The ADPanel is now reached the way a player reaches it, through the overlay's gold and video buttons. That happens in PanelTests' `LookVedioPanel_RatingOnce`, which also checks the rating, the URL opened and the close button. So this test and the matching GameSceneTests InlineData rows become redundant. The unpaid remove-ads test in GameSceneTests also goes. I should check that nothing else relied on them.

The death screen is the biggest gap. BehaviourTests placed a `showTip_over` by hand, turned off its `gotohome` child, and checked the text and the home button. The real `showDead` test only asserts that `deadheiping(Clone)` exists. I'll move those checks into the real flow and delete the hand-built one. With `deadTimer` at 0 before the first death, the count becomes 1, so the text should read "1001". That is the same format the isolated test checked for a count of 25. `gotohome` must be absent at first. After the existing waits, which end with the talk panel reappearing, clicking `gotohome` should set `GameManager.cur_level` to 122. After about 1.2 more seconds, `homePanel` should be under the UI root. The `deadTimer` and `s16Position` asserts stay. This pins the counter text, the delayed button and the route home all in one test.

The launch test currently sets Chinese, rolls variants, reads the update URL and checks the China prompt. It then flips reachability off mid-test and expects the NoNetPanel. The offline story fits better in PanelTests' `NoNetPanel_OfflineThenQuit`, which starts offline. There it can also show that `updata_apkURL` stays empty and that a redeem code takes the error branch. Here I'll rename the test to drop "NoNet" and point the comment to the panel test. I'll keep the 1.1 s run but assert the NoNetPanel does not appear while the network stays reachable. That guards against a false positive from the periodic check.

The tests that matter are these. First, unlock state is read through the accessor. Second, the PJ state holds after it is set, inside the first-tip test. Third, the full death path covers the text, the hidden and then clickable button, level 122 and the home panel. Fourth, an online launch never shows the no-net panel. Other suites are trimmed alongside this so no fact is tested twice.